In the 2024/25 home-schooling export, each student's level is looked up by matching a level id against the registration's level foreign key. The export now expects the level belonging to that particular student, as the other years' exports do. Both places that set the level must agree.

Right now the home-schooling branch of Service2425 sets preenchido.nivel twice: once while filling the identity fields and again right after numeroMatriculas = 1. Both times it searches niveis for the entry whose PkId equals pk.Fk_Nivel. That treats niveis as a catalogue of levels, but the level records are probably being reshaped so each one belongs to a student, with pkIdent for home-schooled students and pkMatricula for enrolments. The other services are moving to the same keys, so the 2425 code should match on the student's key. I'll compare pkIdent with alunoDataRow. The name is unclear, so I still need to confirm it actually holds the IdentAluno key and not something else.

Both assignments must change together, or the later one silently overrides the first with the old lookup. Find returns Nothing when the student has no level row, and returns the first match if there are duplicates. A test should check that a home-schooled student gets their own level row, gets Nothing when none exists, and that two students with the same level code each get their own record.